Both TypeInto overloads in the Ui module carry the same two xdotool steps: type the text with a 20 ms delay, then press Tab. The duplication means any fix to how text is typed, such as quoting or timing, has to be made twice and can drift. Both overloads should share one typing path and keep their current behavior.

Right now the control overload of TypeInto clicks the control, sends ctrl+a, then runs Xdo("type --delay 20 -- ...") followed by Xdo("key Tab"). The grid overload works out the cell rectangle through Ask, clicks its center, and then repeats the same type-and-Tab pair word for word. That shared tail is what I want to pull out. I'll move it into a private helper in the module and call it from both overloads. Nothing else changes: the control overload still selects all before typing, and the grid overload still types without selecting first. Keeping the helper private leaves the public surface untouched. The quoting stays exactly as it is, and so does its weakness: text containing double quotes still breaks the command. It is simply fixed in one place now.

Other callers probably go through TypeInto only, so they need no change. A UI test should check that a textbox and a grid cell each end up with the typed value and that focus moves on afterward, which confirms the Tab is still sent.